Training videos cannot show their price or currency. Screens and services built around lower-case names (id, title, duration, thumbpath, lock state) have nothing to bind to. An item unlocked on this device also needs to stay unlocked the next time the collection loads from the server.

TrainingItemVO today holds ProductId, Title, SecondsLength, ThumbnailFilename, ImageFilename, Unlocked and Percentage. The new training screens and the collection loader expect more. The difficulty list shows currency plus price for locked rows. The Model builds exercises from item.id. The loader ORs Unlocked with the NSUserDefaults key "TrainingUnlocked" + ProductId. Nothing sets that key yet, and the item has no price, currency, message or extension to deserialize into. Renaming the existing members would break every current caller. So I add lower-case aliases that forward to them: id, product_id, title, duration, ImageUrl and a settable thumbpath. I also add lock_, which is the inverse of Unlocked in both directions.

The update() method writes Unlocked under exactly the key the loader reads, so the two strings must not drift apart. If ProductId is null, the key is just the prefix, which probably needs a look. A test should show that setting lock_ to false and calling update() leaves the item unlocked after LoadCollectionVideos. It should also check that thumbpath round-trips and that id and product_id equal ProductId.